Ticket navigation on the tablet reacts when it shouldn't. Tapping previous or next ticket while the choice panel is open, or after the table is finished, still switches tickets and refills the order drawer. Navigation should work only while an order is being taken or edited.

Right now lbPreTicket_Click and lbNextTicket_Click check only that CurrentJob is non-null and has more than one ticket. The choice panel can be open over the current ticket's order. Tapping next there swaps tickets under it. Finishing resets lbTicketShowBottom to "1 / 1" and sets the state to AppState.Free, but CurrentJob is probably still set. So a later next-ticket tap reloads an old ticket into the drawer. I'll gate both handlers on rlChoice not being visible and on the state being one of the four New/Edit DineIn/ToGo order states. Those states probably imply CurrentJob is present, which is worth confirming.

The test should move to ticket one of two and open the choice panel by holding drawer item 2. It then taps next and confirms with btChoiceOK. It should still read "1 / 2", with Green Tea still NEW. After lbFinish, tapping next must leave "1 / 1" and an empty drawer.